Our scene tests are hard to read because wiring a component takes too much boilerplate. Each component is built inactive, its serialized fields are set one by one through nested `Set(Set(Set(...)))` chains, and then it is activated. That takes three to five lines where one would do, and the nesting buries which field gets which value. I want each of these setups to read as a single flat statement of field/value pairs, with the same behaviour as today.

The file header and test descriptions also use XML doc summaries, while the newer test files use plain comments. I want those to match.

In UpgradeTests and its sibling test classes, configuring a component follows one fixed pattern. `Off(name, types)` creates a GameObject that starts inactive. Nested `Set` calls, each returning the object, fill private serialized fields by name. Then `SetActive(true)` fires Awake and OnEnable with the fields already in place. The ordering matters. Components such as `BaseUpgrader`, `UpgradeGUI` and `UpgradeCategoryButton` probably read `upgradePanel` or their image references as soon as they are enabled, so the fields must be set before activation. The pattern works, but `Set(Set(Set(Set(x, "icon", a), "background", b), "toggle", c), "upgradePossibleColor", d)` has to be read inside-out. The reader has to count parentheses to pair each name with its value.

I plan two helpers on the shared `Part1Scene` base. The first, `W(target, params object[] pairs)`, sets each name/value pair in order and returns the target, which keeps it usable where a chained `Set` result was used before. An example is `Building`, which returns the configured `Upgradable`. The second, `Live<T>(pairs)`, creates an inactive object holding T, applies the pairs, activates it and returns the component. That replaces the three-line Off/Set/SetActive pattern and lets callers chain directly, as in `Live<UpgradeCategoryButton>(...).Setup(u)` or `gui.ShowUpgradePanel(again)`.

I considered a fluent builder or separate typed overloads. A flat params array stays closest to the existing stringly-typed `Set` and needs no extra types. Where an object must stay inactive for other reasons, I keep `Off` and just flatten the Set chain with `W`. That covers `Building`, which activates later, and `Panel`, which fills most of its fields in loops first. The same goes for the window in the loot crate tests.

There are a few edge cases. An odd number of arguments should fail loudly rather than silently dropping the last value. Values are boxed into object, so `Color`, `float`, `long` and arrays have to reach the reflection setter unchanged, just as they do through `Set` today. Setting the same field twice must be harmless. The prestige helper relies on that: when `next` is false it passes the text field twice, which avoids a conditional call. Object names also change. `Live` probably names the GameObject after the type rather than "Clicker" or "GUI", so I need to check that no test finds these objects by their old names. The upgrade test only looks up "Small(Clone)" and "Big(Clone)", which come from the representation prefabs and are unaffected.

The same rewrite applies to the prestige, game event, loot crate and damage feedback tests, which all share the pattern. While I am there, I will turn the `/// <summary>` headers into plain `//` comments so they match the game event tests. That includes the cost-rule note on `CostUnlockAndMaxRules`, whose formula example of base 2, f 1, level 3 costing 14 stays as it is. Any using directive left unused, such as System.Linq in the damage tests, can go too.

This is a refactor of tests, so the main check is that every existing assertion still holds. That covers the hint hiding, the representations appearing at levels 1 and 3, the level event firing at level 2, the reloaded building reaching level 3 with the max holder shown, and the category background turning green once parts are added. I would also like one small test of `W` itself. It should show that the pairs apply in order and that the same instance comes back.